The Week Report Log only ever shows one row, the logged-in user's, and its Fliter page lists form templates, which means nothing for this report. A manager opening it cannot see how colleagues' weeks compare or narrow the list to a department. The log should list every colleague with a count per weekday plus the week's and month's totals. Fliter should offer the company's departments so ticking one and confirming keeps only that department's people. Today's punch should show up at once on today's weekday and in the month total. Previous-week navigation must keep working.

Right now AppLogWeekReportPageViewModel keeps a _weekStart Monday and calls WeekSummaryReport with the week date and a PageSize of 7. Its own comment says the summary holds the days of the logged-in user's week, so it builds a single row for LoginUser. WeekReportFliterPageViewModel fills its rows from the params' SubItems templates and matches selections against UnionRelats. That is a leftover from a different list's filter, so the report has no way to be narrowed by department.

I'll build the rows from the company's users instead, via GetAllUserAsync. When DeptCodeList has entries I keep only the users in those departments, and otherwise everyone. The summary request needs to name the user it is for, so UserWeekSummaryParamModel probably gains a UserSign. I'll keep the chosen day rather than a Monday. The Monday is derived with the same (DayOfWeek + 6) % 7 rule, so Sunday still maps back six days, and the same day gives the month to count. If there is no company I still clear IsRefreshingEx and stop. The filter page lists GetAllDeptAsync, falling back to the last selected company when the params carry none, and marks rows already in DeptCodeList as ticked. Confirm hands the choice back as department codes rather than UnionRelats.

The existing test should stop asserting "本周共 0 笔" for 张三 alone. It should check that the current week's range shows rows for both 张三 and 李四, and that Fliter lists 总经办, 销售部 and 财务部. Picking 财务部 and confirming should keep 李四 and drop 张三, which probably matches the seeded department data and is worth checking. agenda_prevmonth.png should still move back a week. A second test punches in over a faked TORNERIA_WIFI, resets the variable, then opens the log. It expects "本周共 1 笔，本月共 1 笔" with a 1 only under today's weekday column and 0 in the other six, which pins the weekday mapping and the month count together.